Only one bee appears on screen where there should be two. The second bee moves through the game, but it is drawn at the first bee's place and size, so it sits exactly on top of bee 1 and cannot be seen. This happens in the normal view and in the 2.1D view. Each bee should be drawn where it actually is, so players can see what they are dodging and shooting.

In the drawing routine (probably DisplayImage), bee 1 is drawn and then the next block is meant to draw bee 2. That second block reads every coordinate from Bee1(1). In the plain branch it uses Bee1(1).X and Bee1(1).Y. In the P_2_1_ds = 1 branch it splits the 60x60 picBee1 image into two 30-pixel halves and stretches them by Bee1(1).Scy_ct_1_1 and Bee1(1).Scy_ct_1_2. As a result, bee 1 is painted twice and bee 2 is never painted. This is a copy-paste index slip, not a logic problem.

The fix is to point that block at Bee1(2), in both branches, including the two Scy_ct fields. Without that, bee 2's halves in 2.1D would still stretch by bee 1's amounts. I keep the same source rectangles, sizes and picBee1 image, because the bees share one sprite. A shared helper taking the index would reduce this kind of repetition, but the surrounding code draws each bee inline. A minimal index correction keeps the behaviour easy to compare. The later bee blocks deserve a quick look for the same slip, but I won't change them blindly.

A test should place Bee1(1) and Bee1(2) at different positions, run a stage tick, and check that the pixel inside bee 2's box has picBee1's colour. It should then do the same with P_2_1_ds set to 1, which the 2.1D menu item sets, with nonzero Scy_ct values on bee 2 so that the stretched halves land where bee 2's own values put them.